The CANFox adapter is currently opened and closed through ntcan.dll by this wrapper, while the rest of the CANFox code talks to the SIECA132 driver, which has its own open and close calls under the same names. With two versions of openCANFox and closeCANFox, it is unclear which driver a caller actually uses. Opening and closing should go through SIECA132 only. Separately, a frame read here must end up with a payload of the same collection type that J1939Msg now holds, so it builds and the UI can bind to the bytes.

In this wrapper, openCANFox converts the name and version strings to fixed-size byte arrays. It fills the manufacturer, device and "other" fields with "NONAME", then calls canOpenExtendedExt in ntcan.dll. It also passes its second argument as the mode and its third as the mode id, whatever the parameters are called. closeCANFox is a thin pass-through to ntcan's canClose. The CANFox adapter manager calls openCANFox with the same argument shape that SIECA132's version in CANFoxAPI.cs expects. CANFoxAPI is about to become a partial class, so this file is probably one of its parts. If so, two openCANFox methods with matching signatures cannot both live in it. In any case I want a single open path, and that should be SIECA132, the driver the adapter is built around.

I am dropping the ntcan open and close entry points and their extern declarations from this file, and leaving a short comment that points to CANFoxAPI.cs. I am not renaming the ntcan pair to keep it alongside. Nothing should open the device through a second driver, and a second open path would let a handle from one driver be passed to the other. canWrite and the read side stay on ntcan.dll here. Whether those calls still agree with a handle that SIECA132 opened needs a look. The adapter manager also needs a change: it must catch DllNotFoundException around the open and treat it as NTCAN_DRIVER_NOT_INSTALLED. That way a PC without the driver behaves like one with no adapter.

On the read side, J1939Msg.Payload is now an ObservableCollection<byte>. The buffer slice tempMsg[5..13], which is always eight bytes, has to be built as that type rather than a List<byte>. The payload is probably assigned from it further down. Callers still have to rely on DataLength, taken from tempMsg[4], to know how many of those bytes are valid. I am leaving that behaviour alone.

A test should check several things on a received frame. CANID should come from the buffer. DataLength should match the length byte. The payload should hold all eight data bytes even when the length is shorter. Beyond the read path, a test should confirm that enumeration without the driver DLL reports no CANFox instead of throwing.